The enum members for external device communication have been renamed project-wide. Ethernet is now ETHERNET, and None is now NONE. This dialog handler still compares against the old Ethernet name, so it no longer builds against the updated enum. The check that moves the Ethernet device away from slot 0 has to keep working under the new names, with its behaviour unchanged.

Right now the handler reads the ExternalDeviceCommunication of NetworkList[0]. If that value is neither Ethernet nor EtherCAT, it uses FindIndex to look for a slot whose communication is Ethernet. The result goes into NV3HelperFunctions.ChangedExtDeviceID, and the follow-up runs only when that index is greater than zero. The problem is purely naming. eExternalDeviceCommunication now spells the member ETHERNET, as the switch cases elsewhere already use. EtherCAT keeps its current spelling as far as this file needs. So the fix is to swap the two references to the new member names. I could add an alias on the enum to avoid touching call sites, but the rest of the codebase is moving to the new names, so aliasing would only leave two spellings for one value.

The logic must not change. FindIndex returns -1 when no slot matches. Index 0 can't match, because the outer check already excluded Ethernet there. So the strict greater-than-zero test still means "a later slot is Ethernet." I also need to confirm that ETHERNET keeps the same underlying numeric value, since other code maps the enum value n to driver position n - 1. A test should cover three cases: slot 0 set to a serial type with Ethernet at slot 2 should give 2, no Ethernet slot should give -1, and Ethernet at slot 0 should skip the block entirely.